On the process routing screen, user-defined field values for each process step show up wrong. When a routing has several steps, the custom values saved for one step show on every step of that routing, so steps look as if they all share the same custom data. The values should load back onto the exact step they were saved for. Also, saving a routing edit runs several statements in a row. If one of them fails partway through, the routing should be left unchanged, not half updated.

When loading a routing, the code builds dt1 from the routing body, one row per process step, and each row carries RowIndex and RoutingID. It then reads dt3 from Aps_Bas_ProcessRoutingBodyUserDefinedData joined to Aps_Sys_UserDefinedConfig_Process. It walks dt3 and copies UserDefinedValue into the dt1 column named by UserDefinedName whenever the column exists and the RoutingID matches. Nothing ties a dt3 row to a particular step. So every step row of a routing receives every custom value for that routing, and whichever dt3 row comes last for a given field wins. That is the symptom: all steps show the same custom data.

The data table appears to hold a SortNum per stored value. The body query orders by Abp.SortNum, and the save path appears to use a per-step index (there is a customizeIndex counter), so SortNum probably identifies the step. I'll add ABPUD.SortNum to the user-defined query and add a third condition to the match: dt3's SortNum must equal dt1's RowIndex. This relies on RowIndex lining up with the stored SortNum. The body query orders by SortNum, so RowIndex is probably derived from it, but I still need to confirm how RowIndex is produced and that the save code writes SortNum with the same numbering, starting at the same base. The comparison uses ToString on both sides, so an int and a string with the same digits still match.

There is a second branch. For Type "1" (a new routing), the code returns a stub row from a plain SELECT with empty strings. The matching loop now reads dt3.Rows[k]["SortNum"], so that stub must also have a SortNum column or the indexer throws. I'll add an empty SortNum there. The stub's RoutingID and SortNum are both empty while the dt1 stub has RowIndex 1, so the new condition just won't match, which is fine for a blank routing.

I could instead filter by step inside the SQL, or load the values per step. But dt1 and dt3 are already fetched in one batch, and the loop already matches them in memory. Adding one key to the existing match is the smallest change that fixes the behaviour.

On saving, Command is built by concatenation: first the header UPDATE, then, if ProcessList has items, more statements in the loop. Those are probably deletes and inserts for the body and its custom data. If one statement fails after the header update, the routing is left half written. I'll put SET XACT_ABORT ON;BEGIN TRAN; at the front of the string and append COMMIT TRAN; at the end of the edit branch, so the whole batch is atomic and any error rolls everything back. The append has to come after the ProcessList block, so the commit is added whether or not there are steps. I also need to check that the last statement in the loop ends with a semicolon before COMMIT. The add branch is not wrapped by this edit, so whether it needs the same treatment still needs a look.

For tests: create a routing with at least two steps, each with different custom values, then reload it. Each step must show only its own values. Check that a new-routing load (Type "1") still returns without error. For saving, force a failure in a body statement and confirm the header fields of Aps_Bas_ProcessRoutingIndex are unchanged afterwards.